On a first run the Options window cannot show the saved connection count. That count is 0, the default, but the connections box will not accept 0. Opening Options on a fresh configuration should show 0, and OK should keep it unchanged after a restart.

When the form is built, `OutlineSizeUpDown` and `ShadowSizeUpDown` both get a `Minimum` of 1 and a `Maximum` of `Main.DEFAULT_NR_OF_CONNECTIONS`. A first run saves 0 connections as the default count. Assigning a `NumericUpDown` a value below its `Minimum` throws rather than clamping, so the saved 0 cannot be displayed. `LoadOptions` also changes with this: it stops overwriting both values with `MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION` and only widens `Maximum` in the activated case. That means the stored value now has to fit the box's range on its own.

I lower only `OutlineSizeUpDown.Minimum` to 0 and leave `ShadowSizeUpDown` at 1. The single shared assignment is the obvious thing to touch, but I only know that the connections value can be 0. The shadow box probably never stores 0, so I split the assignment rather than loosen both. The options test should open Options on a fresh configuration and confirm the connections box shows 0 without an exception. It should also check that a changed value with its maximum (for example "7/10") survives OK and a restart.